When the bird lands, its height ends up a little above the ground rather than exactly on it. The ground-detection tolerance also lets a move stop short of the ground. Landing should leave the bird exactly at ground height and walking should keep it there, so landing and walking behave consistently.

At present, goodyScript casts a ray down from one unit above gPos and stores the hit height in pLow. It sets pOnGround when gPos.y is within 0.05 of pLow, but it never snaps gPos.y to pLow. A bird that is "on the ground" can therefore hover up to 0.05 above it. The move ray is cast from gPos along lMove for exactly lMove.magnitude. Because of that, a move that ends right at the surface may just miss the hit, or stop a hair short of it. The stored position then drifts and never settles at zero.

My plan is to clamp gPos.y to pLow whenever pOnGround holds. I will also lengthen the move raycast by 0.01 so contacts at the very end of a step still register. The collision-speed hurt logic that follows stays as it is. A test should show a glide ending at exactly y = 0 with three lives intact, and a walk on the ground that keeps y at zero while covering roughly the expected distance.